In the main window, Spectra > Add Any Spectrum does nothing useful. The mode it sends is one the command has no case for, so clicking a second spectrum never adds it to the highlighted one. Subtract Any Spectrum is also refused. Both should work and produce a result under the highlighted spectrum.

In the AppMode enum, GraphicalAddChromatogram is a value of its own at the end of the list. Its doc comment admits that the main window offers it but the logic has no such mode. Add, AddSpectrum and AddAnySpectrum are already aliases of AddSpectrumMode, so the adding logic exists. It just never sees this value. Rather than teach the mode-change command a new case that would duplicate the add-spectrum handling, I make GraphicalAddChromatogram one more alias of AddSpectrumMode. The window keeps sending the same name, and the existing path handles it.

Because the value now equals AddSpectrumMode, any switch that lists both as separate cases would no longer compile, so that needs a look. ToString on the mode may also report a different alias name. The subtract refusal has a separate cause: the mode check asks for ItemType.Spectral instead of Spectrum, and that has to be fixed elsewhere. A test should find the two compounds, highlight one spectrum and enter each mode. It should check that the current mode is the one requested, then click the other spectrum. Finally it should confirm that the app returns to Default and that the "Subtract (1)" and "Add (1)" results sit under the highlighted spectrum.